Several test classes each carry their own private one-line helper that looks up a body's "Body" entity state machine and returns either the state or the name of its type. The boss tests call theirs State, the form tests call theirs Body, and the skill tests have a version that also takes a machine name. These copies can drift apart and make the tests harder to read. I want one shared way for tests to ask which state a body's machine is running, both as the state object and as its type name, with every test file using it. No test should change what it checks.

This file defines a private static Body(CharacterBody) that calls EntityStateMachine.FindByCustomName(body.gameObject, "Body").state.GetType().Name. Its tests compare that string to names such as "FourTailsEnter", "KuramaEnter" and "ShippudenMain" after Host.PressForm. The boss test file has the same expression under the name State. The skill tests have a third variant that returns the EntityState itself and takes the machine name as an optional parameter, so they can check the "Weapon" machine too. The three copies exist only because each file wrote its own.

The shared Host test helper already holds small utilities such as Lost and Hits, so that is where these lookups belong. I'll add Host.State(body, machine = "Body"), which returns the EntityState, and Host.StateName(body), which is that state's type name. Host will need a using for EntityStates. StateName covers only the Body machine because every name-based assertion in these files checks that machine. Anything that needs another machine already goes through State and Assert.IsType. I'm keeping both forms rather than converting everything to IsType. The string form fits this file and the boss file, whose RunUntil loop compares names, and converting would mean referencing state types these test files may not import today.

In this file I delete Body and point each assertion at Host.StateName. The expected strings stay as they are. In the boss file, State goes away and both RunUntil and the direct assertions call Host.StateName. In the skill file, the local State goes away and every Assert.IsType call goes through Host.State, keeping the "Weapon" argument where it appears. The lookup still assumes the named machine exists, which is the same as before. A missing machine will still fail the test with an exception rather than a clean assertion.

No new behaviour needs pinning. The existing assertions are the check: the Four-Tails and Kurama entries, the refusal below the chakra threshold staying in ShippudenMain, and the boss phase transitions should all pass unchanged through the shared helpers.